The updater changes the paths it receives. It uppercases the log file path, the restart program, its parameters, and the new and old module paths that it reads from the UPDATE registry section. It also splits paths only at backslashes. On a case-sensitive file system, or with paths that use forward slashes, it cannot find the log, the files it should copy, or the program it should restart. The restarted program also gets its arguments in uppercase. Paths and parameters should be used exactly as written, and paths split at either slash.

Today the main routine reads several values from the UPDATE section through LeseVBREG and uppercases each one straight away: LogDatei into Utility_LogDatei, then NeuStart, Parameter, ProgNeu, ProgAlt and Datei into the Kopiere… locals. All of these later go to the file system or to Process.Start. Uppercasing is harmless on a case-insensitive Windows volume. It breaks as soon as the path lives somewhere case matters, such as a temp folder on a Unix-like runtime, where the log file cannot be created and the module copy cannot find its source. The restart call passes KopiereParameter unchanged to the new process, so any case-sensitive argument also arrives altered. I stop uppercasing at the point of reading and keep the values as the writer stored them.

The second issue is splitting paths. Both the program-path split in the main routine and the target-name split in KopiereModul look only for the last backslash. With forward-slash separators, LastIndexOf returns -1, so the whole path becomes the "name". I switch both places to the last backslash or slash. When neither character is present the result is the same as before: p is -1, the name is the whole string and the folder part is empty.

I deliberately leave the comparisons that depend on uppercase alone. Utility_ProgPfad is still built from Application.ExecutablePath.ToUpper. FileNach in KopiereModul is still UCase'd before ".EXE" is stripped, because it is a name used for matching, not a path that gets opened. I am not reaching into the rest of KopiereModul or the runtime-slot copy here. Whether any later comparison there assumed the now mixed-case KopiereNeu or KopiereAlt still needs a look. The uppercased Utility_ProgPfad probably deserves its own follow-up if it is ever used to open files. The comment near the restart call says the path and parameters were uppercased, so I trim it to match what the code now does.

Other callers may have relied on receiving uppercase values. If something compares Utility_LogDatei or these paths against literal uppercase strings, it would now differ in case. I should search the project for such comparisons before finishing.

Tests should go through the registry round trip the way UTILITYUpdate writes it. They should write ProgNeu and ProgAlt as mixed-case temp paths, read them back with LeseVBREG, and check that KopiereModul succeeds, that the old file's bytes equal the new file's, and that the last log line ends with KopierStatus=ERFOLGREICH. That last check also covers Utility_LogDatei being a mixed-case path. Further cases should cover refusal of an older version, leaving the target untouched and logging the version-comparison failure; a missing source file reported in the log; and a runtime slot being copied with its registry keys cleared afterwards.